The cancel-with-unsaved-changes confirmation in this view model looks up its parent window through the `Common.UI.Helpers` visual tree helper. The helper should come from the Druid MVVM WPF library instead, in line with other files that are dropping Common.UI dependencies. Yes/No behaviour must not change.

When HasChanged is true, the cancel path calls DialogService.ShowMessage. It gets the owner view from Common.UI.Helpers.VisualTreeHelpers.GetParentView(View) and passes a QuestionMessageArgs with Yes/No buttons. Its callback invokes onConfirmedAction with true only when the result is Yes. With no changes, it invokes onConfirmedAction(true) directly. The only thing I want to change is where the parent-view lookup comes from. Druid.MVVM.WPF.VisualTreeHelpers offers GetParentView, and the workflow base now imports Druid.MVVM.WPF, so I fully qualify the call to that class.

I qualify it rather than adding a using. This file still imports Common.UI.Helpers, and two VisualTreeHelpers types in scope would be ambiguous. I should probably check that the Druid version takes the same argument and returns something ShowMessage accepts. I also need to check what other callers in this project still use the Common.UI one. A test should pin down three cases: with changes, Yes gives true and No gives false; with no changes, onConfirmedAction(true) is called and no dialog is shown.